When a player finishes signing in, the friends list is not refreshed for that player, so friend-related features can keep showing stale or empty data until something else happens to reload it. After any successful login, the friends of the newly signed-in player should be loaded straight away, so the rest of the game sees the right friends. This also needs to hold in the automated test runs, where each run should start from a clean login state instead of inheriting one from a previous run.

Right now GameStatus keeps friends in the idsFriends dictionary and has a LoadFriends routine, but nothing ties that routine to a login completing. The login flow therefore has no single place to notify GameStatus, and the friend data stays as whatever it was before sign-in. I am adding a small public static entry point, mostraLoginNotLogado, that the login-completion path can call and that simply runs LoadFriends. I prefer a dedicated hook over having login code call LoadFriends directly: it names the event rather than the action, and if more post-login refreshes are needed later they go in one place.

The main edge case is a repeated login, or a login after friends were already loaded. idsFriends is filled with Dictionary.Add, which throws on a duplicate key, so I still need to look at whether LoadFriends clears the dictionary before refilling it; if not, a second login would probably fail. The comma-joined id string built from idsFriends follows dictionary enumeration, so a test should compare the set of ids, not their order.

In the same file, the cached-photo age check, which picks a hash by tipIda and measures the file's last write time, keeps its branching and minute calculation, but I switch its hash prefixes and path fragments to EmbeddedStringLoader.GetString lookups, matching how strings are read elsewhere. The test harness also needs FB.Reset before Host.Start so each run begins signed out. A test should log in, confirm the friends reload for that player, and log in again without an exception.